In the host's built HUD dialogs, the karma dialog's buy and use buttons are bare objects parented under the dialog. Clicking them does nothing, so buying a potion or using instant karma from that dialog cannot be exercised. Separately, the table's coin references want their prize-collect effect set to a registered prefab by the caller. Building a holder currently fills that field itself, so nothing lets a scene skip a field and supply its own object.

Today `Holder<T>` walks the public declared fields of T. Scene-typed fields get a child made after the field name. When `sizes` has an entry for a field, it becomes an array or list of that many children. The HUD dialogs builder then only reparents `karmaBuyBtn` and `karmaUseBtn` under `karmaDialog`. Neither button has a collider or a click handler, so a test's click finds nothing to call.

For the buttons, I add a `BoxCollider` to each. The buy button gets an `eBuyShopItem` set to `ItemTypes.potions` with amount 1. The use button gets a small `eUsePotionClicked` component whose `OnClick` calls `cTable.UseInstantKarma()`. I attach these to the children `Holder` already made instead of using the `Button<T>` helper. Otherwise a second object would be created, and the references in `pHudDialogsReferences` would point at the wrong one.

For the field the caller supplies, I reuse the existing `sizes` dictionary rather than adding a new parameter. A size of 0 already means "no children," and skipping the field before the scene-type check covers single objects as well as arrays. The table scene can then pass `pfx_prizeCollect` as 0 and assign the loaded `PrizeCollectEffect` itself, so no stray child is left behind.

The check runs before the scene-type branch on purpose. A plain `GameObject` field sized 0 must be skipped too, not built. That also means an array sized 0 is left null instead of empty, and anything relying on an empty array probably needs a look. Tests should click the karma buy and use buttons and assert that a potion is bought and karma is used. They should also check that `pfx_prizeCollect` is the registered prefab, not a generated child.